In the LMAX vendor's report and trade loading code, the report loader and trades loader are called through methods whose names are unreadable Hangul glyphs. This makes the report-building code hard to read, search and maintain. Give those methods descriptive names that say what they do, with every call site updated and behavior unchanged.

Right now the report builders fetch data through reportLoader.낿(parameters, …), passing a second argument from a.w.낒냮() or a.w.낒냴(). The trades report uses tradesLoader.낿(parameters, out responseText). The result is either CSV text that IBrowserAccount.낒 splits into rows, or a row list directly. Both loaders share the same unclear name even though they do different things. One returns a report page as text. The other returns parsed account-statement lines plus the raw response. I am renaming them to ReadReportPage and ReadAccountStatement. In the related connection code, the matching glyph names on instrumentResolver and baOrdersWorker become Connect, Disconnect, GetOpenPositions, GetMidPrice and Ping.

I am doing a pure rename, not wrapping the old names in adapters, because keeping two names for one method would leave the confusion in place. Signatures and arguments stay the same, and so do the row checks that follow, such as lines.Count > 1 and lines.Count <= 1. The loader classes themselves probably need their declarations renamed too, and that still needs a look. Other callers of 낿 elsewhere also need checking. A test should pin down that the parsed rows from each report are the same before and after the rename.